The PersDataProxy read routine and the RectProxy write routine in ServerDataSerializer are hard to follow and review. Each field branch copies `instance` into an extra local before using it, and temporaries carry meaningless names such as `instance1`, `dictionary1` through `dictionary3` and `num1` through `num4`. This makes it hard to see the merge, append and skip-zero rules that the comments describe. Please make the locals clearly named and remove the redundant copies so the intent reads directly. Serialized output, read results and every existing merge and overwrite behavior must stay exactly as they are.

Right now every field branch in the PersDataProxy reader works the same way. It makes sure `instance` exists, creating and registering it with `ProtoReader.NoteObject` if it does not. Then it copies `instance` into a local `persDataProxy1` and does all its work through that copy. The nested reads for Bonus and StartSpell use `itemProxy`/`spellProxy1` for the current value and `instance1` for the result. The Money branch juggles `dictionary1`, `dictionary2` and a per-iteration `dictionary3`. In the RectProxy writer the four coordinates are `num1` to `num4`. None of these names say what the value is, and `instance1` sitting next to `instance` invites misreading.

The fix is renaming only. I drop the `persDataProxy1` alias and use `instance` directly. I give the Bonus and StartSpell temporaries names that separate the existing value from the freshly read one (`bonus`/`readBonus`, `startSpell`/`readStartSpell`). Money gets `money`, `originalMoney`, `pair` and `newMoney`. The rect writer gets `x`, `y`, `w`, `h`. The deeply nested if/else ladder also invites turning it into a switch on the field number. I am deliberately not doing that here. Restructuring control flow in a reader this long carries real risk of changing which branch handles which field. A pure rename can be checked branch by branch against the comments.

The substitution is sound only if `instance` does not change between where the alias was taken and where it was used. In every branch the alias is taken right after the null check, and nothing later in the branch assigns `instance`. So `instance.X = ...` targets the same object as `persDataProxy1.X = ...`. Likewise, `dictionary3` was just a copy of `dictionary1` inside the loop, and `dictionary1` is never reassigned in the loop body. So calling `money.Add` directly is equivalent.

The Money result expression loses its explicit `(Dictionary<MoneyType, int>) null` cast. The conditional `originalMoney == money ? null : money` still has type `Dictionary<MoneyType, int>` because the null converts to the other branch's type. `==` on two dictionaries is still a reference comparison. So the property is still reassigned only when a new dictionary was created. In the writer I keep the `(double)` casts and the `!= 0.0` / `== 0.0` tests exactly, so -0.0 is still skipped and NaN is still written. The new short names must not collide with anything in scope. The method's parameters appear to be `item` and `dest`, so `x`/`y`/`w`/`h` should be free, but I will confirm when compiling. Each per-branch `str` and `token` stays in its own block scope as before.

Nothing outside these two methods needs to change. Field numbers, wire types, `StartSubItem`/`EndSubItem` pairing and `NoteObject` registration are untouched, and the explanatory comments still describe the code accurately with the new names.

Tests should pin the observable behavior so any slip shows up. Reading into an existing PersDataProxy should merge into Bonus and StartSpell rather than replace them. A missing string should leave the old value and an empty string should overwrite it. Skills should come out as old entries followed by the new ones. Money read into an existing dictionary should mutate that same dictionary object, while a null Money should receive a new one. For RectProxy, zero coordinates should be absent from the output, NaN should be present, and a round-trip into a fresh object should reproduce X, Y, W and H.